The registry-type enumeration for customers, suppliers and leads is used under different names for the same values across the CRM code. The "no type" value appears as None, Nothing or NonImpostato, and the single types appear in both singular and plural forms. I want every use to refer to one agreed set of names so the CRM code builds against the enumeration and reads consistently. The filters and the agent-field behaviour must not change.

In this form the unset registry type is checked as TipoAnagraficaClienteFornitoreLeads.None in three places. Two of them are in the lookup filter setup. When date-validity handling is on and the type is not None, the forced where-pattern includes TipoAnagrafica. Separately, when the type is not None, a matching integer filter on STDViewClientiLeadFornitori is added. The comment says these two conditions must stay the same. The third place is ImpostaAbilitazioneAgente, which makes IdAgente read-only for Fornitore or None. Other files use Nothing or NonImpostato for the same idea, and they also mix Clienti/Cliente, Leads/Lead and ClientiEFornitori/ClientiFornitori. I am settling on Nessuno for the unset value, alongside Cliente, Fornitore, Lead and ClientiFornitori.

I could add alias members to the enum so every old name keeps working. That would leave the inconsistency in place, and aliases with the same value make switch statements and comparisons harder to read. Instead I am renaming every use. In this file I change all three checks together, so the where-pattern condition and the filter condition stay identical. The enum is passed to the view filter and to a stored procedure as an integer, so the unset member has to keep the same underlying value. I will check the enum definition and every remaining reference in files I have not touched yet. The checks afterwards: the project builds; with Nessuno, neither the TipoAnagrafica pattern nor its filter is added; and IdAgente is read-only for Fornitore and Nessuno but editable for a customer.